Loading actual or historical deliveries throws a NullReferenceException when the web service's ord-view response has no Result or no Delis list. Such a response should just yield no orders, so the delivery screens keep working instead of failing.

Both the "ACTUAL" and "HISTORY" loaders call ConnectOrdView_GetListOrdViewAsync, check that deliveries and response are non-null, and then call response.Result.Delis.Any(). If the service returns a response whose Result is null, or whose Result has a null Delis, that call dereferences null and throws. The existing null check on response alone does not cover these cases. The surrounding code is probably a try block, but I don't want to depend on an exception handler for an empty result.

I'll make each guard null-conditional all the way down to response?.Result?.Delis before calling Any(), so a missing Result or Delis counts as "nothing to add" and deliveries stays as it is. The foreach keeps iterating response.Result.Delis, which the guard now covers. Both methods get the identical fix. Tests should feed a mocked service a null response, a response with a null Result, and a Result with null Delis, for both ACTUAL and HISTORY, and check that no exception occurs and no orders are added. A populated Delis should still map each entry through ToOrder.